The backing types behind the public wrappers have names that say nothing about what they hold. CalReportFilter wraps a ConfigReader, CalTimezone wraps a UserProfile, and AtomChannel wraps a SettingsStore. Anyone reading the wrappers, the list classes or the Caldav getters is misled about what these records are. The internal record types should be renamed so each name matches the data it holds. The public wrapper API stays as it is.

CalReportFilter is a facade over a single ConfigReader instance. The type is used in the field, in both constructors, in Unwrap, and in the cast inside Clone. The class's own summary already admits that the method names don't match the properties they back, and the type name is just as misleading: it is a report filter record, not a reader of configuration. I'm renaming the type to ReportFilterRecord. In the same pass, UserProfile becomes TimezoneRecord and SettingsStore becomes FeedChannelRecord. This is a pure rename. The wrapping semantics stay the same: the internal constructor shares the given object, Unwrap returns the live object, and Clone copies through the inner Clone and throws if the filter is already disposed. I'm not adding aliases or shim types, because these types are internal plumbing and a clean rename keeps things readable.

The rename has to reach every reference. That includes CalReportFilterList, where wrap casts raw items and unwrap type-tests FileTransfer.ReportFilterRecord, plus its doc comments. It also includes the Caldav getters that return the inner record from GetUserName and GetStatusMessage, and the CalTimezone and AtomChannel wrappers. Other referencing files probably exist and still need a look. The build will catch any I miss. Tests should confirm that clone independence holds after the rename, that list wrapping and unwrapping still round-trip, and that the getters still yield wrappers over the same objects.